A DCMDragEvaluator built with the short constructor (old curve, dragged curve, DCM geometry, transform) leaves its DCM transform unset. Any arc drag through it then fails. Evaluators built this way should handle arc drags the same as those built with the fuller constructor when no DCM transform is passed.

The short constructor sets oldCurve, draggedCurve, oldCurveDCMGeometry and transform. It sets scTransform to Matrix.Identity but never assigns transToDCM. Its doc comment admits this and warns that ProcessArcDrag must not be reached from an evaluator built this way. That is a trap for callers. An arc drag through such an evaluator hits an unset transToDCM. The comment says nothing about what the fuller constructor does when it gets no transToDCM.

I could make ProcessArcDrag check for a missing transform, or make callers use the fuller constructor. Setting transToDCM to Matrix.Identity here is simpler and matches the existing default. I'll rewrite the comment to say both scTransform and transToDCM are identity. Callers that avoided arcs because of the warning probably still need a look. A test should build an evaluator with the short constructor, drag an arc, and check the result matches the fuller constructor given no transToDCM.